With ten or more filter sections, section 1's parameters get mixed up with those of sections 10 through 19. The "Section 1" name prefix also matches "Section 10", "Section 11" and so on. Then section 1 is calculated from the wrong coefficients, and its module parameters are written with values from other sections. Each section should pick up only its own abstracted and module parameters, so multi-section filters come out correct.

Right now the loop builds sectionIndicator as "Section " plus the index. It filters both abstractedParameters and moduleParameters with a case-insensitive StartsWith on that string. The existing comment even admits the problem: there is no word boundary, so "Section 1" picks up "Section 10..." and onward. The later matching in CalculateFilters relies on Contains("B0")-style lookups within the section's list. Because of that, the extra names probably make section 1 resolve the wrong parameter, or a duplicate one. The filtered module list exists precisely to stop other sections from being reachable, and the loose prefix defeats that.

The fix is to keep the prefix match but also require that the character after the prefix is not a digit, or that the name ends exactly at the prefix. I'm choosing that over appending a space to the indicator, because I'm not certain every parameter name uses a space separator after the number. A digit check is robust to whatever follows. The length check guards the index so an exact match like "Section 1" doesn't throw. I'll apply the same predicate to both lists, since either one can leak, and update the comment. The Sample Rate additions via First are global and stay as they are. A test should use at least eleven sections and assert that section 1's lists contain no "Section 10" or "Section 11" names. It should also check that a name exactly equal to the indicator is still included.